When an automatic EDI configuration has no CNPJ/CPF code, building the output file name crashes instead of producing a name. A missing code should just be treated as empty, so the file still gets generated and the job doesn't fail.

The file name is built by running a chain of Regex.Replace calls over the template. The calls fill in macros like {EMPRESA}, {SEQUENCIA} and {SEQUENCIAARQUIVO} from ediaut and ediaut_log. The numeric fields pass through ToString(), but ediaut.cnpjcpfcodigo is a string passed straight in as the replacement. Regex.Replace throws ArgumentNullException when the replacement is null. So a record with no code breaks the whole file name build, and it breaks even when the template never uses {CNPJCPFCODIGO}.

I'll coalesce the value to string.Empty at the call site. I won't wrap the call in a null check that skips it, because that would leave a literal "{CNPJCPFCODIGO}" in the file name. The same pattern shows up in the TaltaRix services, in the parameter substitution and in the pRegistro-based builder, so I'll apply the same fix there. A test should run a template containing the macro with a null code and check that the macro becomes an empty string and nothing is thrown.